Column visibility is persisted through two near-duplicate property-change hooks. The shared sortable-page base only handles properties named Show{Column}Column, while the expenses page keeps its own override for Is{Column}ColumnVisible. One shared mechanism should save both naming styles, so pages don't each carry a copy.

Today SortablePageViewModelBase.OnPropertyChanged recognises only names starting with "Show" and ending with "Column". It slices out the middle, checks it against ColumnVisibility.Defaults, reads the bool by reflection and calls ColumnVisibility.Save. ExpensesPageViewModel uses the Is{Column}ColumnVisible convention, so it overrides the same method with the same logic. Its version differs in that it checks ColumnDefaults.Defaults instead. I want the base to derive the column key from either pattern: name[4..^6] for Show…Column and name[2..^13] for Is…ColumnVisible. Anything else yields an empty string, which Defaults presumably won't contain. Then the expenses override, and its now-unused System.ComponentModel using, can go.

I'm not renaming the properties to one convention. That would touch bindings and probably saved keys. The edge case is that "IsColumnVisible" is just long enough to slice. "Is" plus "ColumnVisible" is 15 characters, exactly the length of that name, so [2..^13] gives an empty string and no exception. Whether ColumnDefaults.Defaults and ColumnVisibility.Defaults hold the same keys still needs a look. A test should check that toggling an expenses Is…ColumnVisible property is still saved.